The HAL's enum types now live in RentaZa.DAQami.Hal.Enums and several members have new names. The service code that works out the maximum scan rate for a device, and the code that looks for a replacement network device after an error, still use the old namespace and member names, so they no longer build. I want them to use the current names while keeping the same behaviour. Those paths decide the scan rate and how a lost Ethernet device is recovered, so any change in meaning would be a real bug.

In the rate calculation, the service checks whether the composite group's PacerType is the external composite pacer. If it is, it uses the composite's RequestedScanRate on its own. If not, each subsystem counts only when it has active input channels. For digital ports that means at least one channel is active with Direction equal to IODirection.In. In the error-recovery path, when a ULNetworkDeviceInfo has DetectionType EnetProbe, the service enumerates devices on the UI thread at Send priority with InterfaceType.Enet and gathers possible replacements. None of these old member names exist any more. The file also lacks a using for RentaZa.DAQami.Hal.Enums, where the types now sit.

The fix is to import that namespace and map each old name to its new one. The view models that change alongside this code already use InputPacerType.Composite where they used CompositePacer, and IODirection.Input where they used In. I'll follow the same mapping, so the service and the trigger tab agree on what "composite pacer" means. The Ethernet values become InterfaceType.Ethernet and EnetDeviceDetectionType.Auto. I'm fairly sure Auto is the renamed probe-based detection, but I still need to check that against the enum's definition. The nearby comment still talks about the EnetProbe class, so the two must match in meaning.

The risky part is the pacer check. The old member there was External, while the view model used CompositePacer. I need to confirm that Composite really is the value the composite group reports when its own pacer drives the scan. If it isn't, the maximum rate would silently fall back to the per-subsystem rates. A test should pin down both cases. One: with a composite pacer, the maximum rate equals the composite's requested rate. Two: with any other pacer type, digital input ports count only when they have an active Input-direction channel.